When an update is prepared into the accumulation folder, only the version file is written. The workplaces' updater decides which files to take from that folder by its LastUpdateInfo, so it cannot pick up these files. The folder should get a matching LastUpdateInfo with the new version.

Today the update helper copies the files into accPath and, only after every copy succeeds, writes _args.UpdateVersion into versionFile. That ordering means a failed copy leaves the version untouched. Nothing else describes the folder's contents, yet the updater on the workplaces reads LastUpdateInfo and checks each file's name, length and hash through UpdateInfo.IsValid. So I want the same kind of info written here. I plan to add a static ModuleUpdater.WriteInfo(folder, version) in the Updater project. Building it next to the existing ReadInfo keeps the file format in one place instead of writing XML by hand in the helper. It hashes each file with MD5 and saves the info under PathHelper.ModuleInfoUpdate.

I call it right after the version file, inside the same block. That way it covers the finished set of files, and an exception during copying also skips it. Subfolders are not included, which matches the comment that IsValid compares only the folder's own files. That is worth confirming. The call needs a using for DALDATIX.Updater, and probably a project reference. A test should prepare a folder and check that the written info lists every top-level file with the correct length and hash. It should also show that IsValid accepts that info and that a failed copy writes no info.